After the bus's wheels are put on during a first launch, a fresh start does not reliably bring them back. Opening the bus menu from the map on that second start then throws an exception instead of showing the bus. The save-and-load test only checks coins, so it cannot catch this regression. The wanted behaviour is that equipped wheels on the level-1 bus survive quit and restart, and that the bus upgrade menu opens cleanly on the next start. The test should cover both.

The save-and-load test runs in two launches. The first launch checks that the saveables load from their defaults, adds 321 coins, shares the total, pauses the engine so the game saves, and stops. The second launch checks that it is no longer a first launch and that the coin count matches. Nothing in the test touches car parts. The comment says showing the bus on first launch equips wheels through CarPartsManager.EquipPartsWithoutPosition, and parts equipped that way probably get no real slot. So whether they come back on reload, and whether the bus menu copes with them, is never exercised.

To cover this, the first launch should close the offered battle and tap "bottomButtonsPanel/busUpgradeButton" before pausing, so the bus is actually shown and the wheels go on before the save. On the second launch I assert that CarPartsManager.Instance.GetEquippedParts(CarId.Bus1) contains a part with PositionID 13, the Wheel1 slot. That pins down that the wheels land in a real slot rather than staying position-less. Then I close the battle again, tap the same button, and assert that a BusUpgradeMenu is among GameHost.OpenMenus().

The menu opening is not enough on its own, because a caught and logged exception would still let it open. So I count LogType.Exception messages through Application.logMessageReceived, hooked before StartToMap, and assert the count is zero. That handler is a lambda on a static event and is never removed, so it could leak into later tests in the same process; I still need to check whether that matters here. The Any-style assertion may also need System.Linq, which I add.